Icon syncing crashes when the base folder for downloaded icons does not exist yet, for example on a fresh install. In that case the folder lookup returns nothing. The sync should create the folder and carry on saving icons rather than failing.

Right now I fetch the folder with GetFolderFromPathAsync(basepath) and then call CheckExistsAsync on it at once. When basepath does not exist, that lookup probably returns null, so the existence check throws a null reference before the create branch can run. There is a second problem. Even when the check reports NotFound, I call CreateFolderAsync and throw away its result, so the code that writes icons afterward keeps using the old folder reference. I plan to treat a null folder the same as a missing one. I will create the folder and assign the result back to folder, so the writes that follow use a real handle.

The open question is what to call CreateFolderAsync on when folder is null. I will fall back to FileSystem.Current.LocalStorage. I pass folderPath, which is the full basepath, as the name. I still need to check how PCLStorage handles an absolute path given relative to LocalStorage. OpenIfExists keeps repeat runs harmless. A test should start with no base folder, run the sync, and confirm the icons are written without an exception.